When the same session registers a refinement session for the same project twice, the project is wrongly reported as a multiple edit session. The repeated registration raises the lock counter even though only one session is editing. The same session re-registering the same project should count once, so a single editor is not flagged as concurrent editing.

Right now the registration method builds a key from the system name plus the project key. It records the session in ProjectIds only if the session is not there yet, and then it raises the counter for that key on every call. As the existing comment says, a repeated registration by the same session keeps its first key but still bumps the counter. So two calls from one session for the same project give a count that IsMultipleEditSession probably reads as more than one editor. I want to return early inside the lock when ProjectIds already maps this session to exactly this key and LockedObjects already holds that key. I check LockedObjects too, so a stale ProjectIds entry without a counter entry still goes through the normal path.

I am leaving the case of the same session and a different key alone: it keeps its first key and still raises the counter. The comment needs updating to describe both cases. A test should run one context that registers -65 twice and asserts that IsMultipleEditSession(-65) is false.